C# callers need a way to sort part of a VO array with their own ordering rule. Today ASort only takes a VO Codeblock for custom order, so a plain lambda cannot be passed. Sorting should also be callable directly on the array, with null start or count meaning NIL.

Today the only custom order Functions.ASort accepts is a __Usual holding a Codeblock. It evaluates the block both ways to build a Comparison, then does a stable merge over the range from start for count elements. A lambda in translated C# cannot be handed in without first wrapping it in a Codeblock. I plan to put the real work in an ASort overload that takes a Func<__Usual, __Usual, bool> comesFirst. The Codeblock overload then just adapts its block to that func, and a params __Usual[] overload covers Clipper-style calls. The extension method in this class sits on top of that. It wraps start and count with new __Usual(object), on the assumption that a null object becomes NIL. I still need to check that constructor.

If comesFirst is null, the sort falls back to CompareTo. Equal elements have to keep their order. Tests should cover a null start meaning 1, a null count meaning the rest of the array, and a count past the end being clamped. Tests should also check that an empty or one-element range comes back unchanged.